The generated entity classes in the Plugins namespace need to refer to entity and option-set types that live in several other generated namespaces. At the moment they resolve names only against the local and DG.XrmContext namespaces, so those references do not line up. The Connection's msft_DataState option set in particular must resolve to one specific enum, not to whichever msft_datastate the compiler happens to find.

Right now the file imports the SDK namespaces plus DG.XrmContext, and msft_DataState is declared with the bare type msft_datastate. The sibling context files are being repointed at types spread across DRASALOR, XrmGeneratedModel, Generated, DG.Tools.XrmMockup.EarlyBound and others, so this file needs those namespaces in scope too. Once I import that many namespaces, a bare name like msft_datastate probably exists in more than one of them, and the compiler would reject it as ambiguous. So I qualify that one property as DG.Some.Namespace.msft_datastate? and keep the broad set of using directives. I could instead trim the imports down, but other references in the file probably rely on them.

The read-only getter stays as it is. Only its declared type changes. I still need to check every other unqualified type in this file for the same ambiguity. The other files already use global:: where a namespace such as XrmContext clashes with DG.XrmContext. A build is the main check. A test should also confirm that msft_DataState still reads the "msft_datastate" attribute as the intended enum.